Building the row stack for an equation row in the tooltip/op-menu preview fails when the equation has no children. An empty equation should still get a proper row stack with the large minimum height and font size, without crashing, so previews and menus keep working.

The code that builds a large row stack sets a fixed minimum height of kDef_RowStkBut_lg_H on the outer stack and then does the same on stk.ChildFirst(), so the content is as tall as the row. After that it sets the children's font size to kDef_TTRowEq_FontSize. When the equation is empty, ChildFirst() probably returns null, and the call on it throws. That breaks building the whole stack. The op-menu preview that a right click opens probably goes through this path too.

The smallest fix is a null-conditional call on ChildFirst(), with a note in the comment that an empty equation has no first child. The outer stack still gets its minimum height, and the font-size call runs as before. I could add an explicit child-count check, but the ?. operator says the same thing in one place. Tests should show that the op menu opens on a right click and previews the op picked, and that an empty equation row builds without throwing.